When deserializing, the object with the twelve-character keys for `BaseManaCost` and `PersistState` never gets either value back. Both stay at their defaults after a round trip, so the saved cost and persisted state are lost. Both fields should deserialize correctly.

In the generated deserializer, the length-12 branch reads an 8-byte word from the key with `AutomataKeyGen.GetKey` and switches on it. It then reads a second word for the last 4 bytes and compares it to a fixed value. The two first-word cases are paired with the wrong tails and the wrong assignments. The case that checks for tail 1953722179 and assigns `BaseManaCost` sits under the first word that belongs to the other key, and likewise for `PersistState` with tail 1702125940. Every real key therefore matches a case whose tail check fails and jumps to FAIL. Neither field is assigned. No crossed assignment occurs; the values are just dropped.

The smallest correct fix is to swap the two first-word constants. Each tail check and its `reader.ReadInt32()` / `reader.ReadBoolean()` call then stay with the property that owns them. I keep the tails and reads as they are, because the read calls match the field types, so the pairing of read to field is already right. This file is probably emitted by a generator, so the emitter logic that orders these cases still needs a look. Otherwise regenerating would bring the swap back.

A test should serialize an object with a non-zero `BaseManaCost` and `PersistState` set to true, deserialize it, and assert both values survive.